In the display-field loop in the SharePoint types code, the local that holds each column's string value is named `val`. That name says nothing about what it holds. The value should carry a name that describes it, so the loop reads clearly. Behaviour must not change.

Inside the loop over display fields, the code strips the encoded display-name prefix from `df.columnName` and uses the result to read a column from `dr`. It converts that value to a string and stores it in a local called `val`. When `displayValues` does not yet hold that column name, the string is assigned to `df.value` and passed into a new `bdcDisplayField`. The surrounding comments explain the prefix and the first-wins rule, but the terse `val` makes a reader look back up to see what it is.

I am renaming it to `columnValue`, since it is the value read from the resolved column. I am not restructuring the lookup or pulling the stripped column name into its own variable, because that is a separate cleanup. The local is used only in this block, so nothing else needs to change. There is no behaviour to test. A build and the existing checks should be enough.